In WebManager, the summary line for the loaded game data is first built into a throwaway local variable and only then passed to Debug.Log. That extra step adds clutter and nothing else. Log the same message directly, and keep the text and the call order unchanged.

Right now, once the XML is deserialized into CurrentGameData, the code joins GameID, Name, Islive, AlternativeAdsID, AlterAdsName, BannerID and FullScreenID into a local string s. It then logs s and calls InitAdmob(CurrentGameData). Nothing else reads s, so the variable and the blank line after it are just noise. I'll hand the joined expression straight to Debug.Log and drop the local. The text stays exactly the same, including its odd spacing and spellings, so anyone searching the logs for it is unaffected.

One thing doesn't change: the join still dereferences CurrentGameData before logging. As the existing comment warns, a root element that doesn't match GameData still throws on that line, before InitAdmob runs. I'm only tidying here. Guarding against a null result is a separate change. Nothing outside this method uses s, so no other code needs to change. A test should check that the logged message and the InitAdmob call happen as they do now.